The order-entry warning builder in TradingIdeas2 still keeps its stop-loss/take-profit state in the old SL/TP holder type. The order entry panels, the order-calculation code and the scalper now pass the shared trigger-state type from HistoryRequests2, so this setter no longer accepts what its callers produce. The builder needs to take that same state and produce the same warnings as before. Stop and limit prices, trigger prices, the trailing flag and the enabled flags must still come from the holder, and a missing holder must still be handled, so that idea orders keep getting correct validation messages.

Today the class stores an `SlTpHolder` in `slTp`, set through `SetSlTp`. `GetWarnings` uses it to fill an `OrderEntryValidator`. `hasSl` and `hasTp` are true only when the holder is non-null and `IsSlEmpty()` or `IsTpEmpty()` is false. When a side is set, `StopPrice` and `LimitPrice` take `SlValue` and `TpValue`; otherwise they are 0. The trigger prices come through null-conditional access. `IsTrailingStop` is asked of the holder only when SL is present and is null otherwise. The surrounding code now hands over `OrderTriggerState`: `GetSlTpHolder`, `SlTpState`, `ITradeItem.SlTpHolder` and the calculation helpers. This class is a consumer of that state, so it has to move too, or it stops compiling against its callers.

I keep the validator's field names and the guard structure and only swap the type and its members. I import `HistoryRequests2` and change the field and setter types. I follow the same member correspondence the scalper and order-entry code already use: `IsStopPriceUnset` for the SL check, `IsTrailingPriceUnset` for the TP check, `StopPrice` and `TrailingPrice` for the values, and `IsStopLimit` for the trailing flag. For the triggers I take `StopTriggerPrice` and `LimitTriggerPrice`. I am not sure the new names mean exactly what the old ones did, especially `TrailingPrice` as the take-profit value and `IsStopLimit` as the trailing flag. That mapping needs a check against the type's definition.

Edge cases stay as they are. A null holder still gives `hasSl` and `hasTp` as false, zero prices, null triggers and a null trailing flag. A holder with only TP set still leaves `IsTrailingStop` null. Tests should cover four holders: null, SL only (trailing and not trailing), TP only, and both. Each should check every validator field, including the enabled flags.